The trigger enable/disable node still imports the retired Zenletia.Common.CoreAST namespace and compares its action against SqlKeywordKind.Enable. The code needs to move to the Miberia.AnsiSql.AST keyword set so it builds with the rest of the project and Enable/Disable classification keeps working.

TSqlEnableDisableTrigger.GetElementKind casts Actions to SqlKeyword and compares its Kind with SqlKeywordKind.Enable. Anything else is reported as ElementKind.Disable. That enum probably comes through the Zenletia.Common.CoreAST import, which other files are dropping in favour of Miberia.AnsiSql.AST.Keyword. I remove the import and compare against Miberia.AnsiSql.AST.Keyword.Enable, written out in full. Other files spell it that way too, or use a `Keyword =` alias, because a bare `Keyword` can be ambiguous. I still need to check that SqlKeyword.Kind has the Keyword type so the comparison type-checks.

The logic stays the same: only Enable gives the Enable result, and everything else counts as Disable. Actions must still be non-null, so error nodes without an action are still a risk, as the comment says. I leave that as it is. A test should parse an ENABLE TRIGGER and a DISABLE TRIGGER statement and check that GetElementKind returns the matching kind for each.